Adding a torrent by URL breaks when the link's query string has more than one parameter. Everything after the first "&" gets lost before the site is reached, so links that depend on those parameters fail. The whole link should reach the site unchanged, including when cookies are supplied.

StartNewTorrent currently drops uri.OriginalString straight into "action=add-url&s={0}", and CallUTorrent sends the request exactly as given. Its comment says callers escape their own values, as SetLabel does for the label. So a link like "/test.torrent?id=1&key=2" is split by the server: "s" only gets the part up to the first "&", and "key=2" becomes a separate parameter of the gui call. The cookie overload has the same problem. I want to fix this inside StartNewTorrent with Uri.EscapeDataString on the link, and on the cookie string in the second overload. I don't want to encode in CallUTorrent, because that would encode SetLabel's value twice. I also need to update the comment in CallUTorrent so it names StartNewTorrent alongside SetLabel.

The existing test already serves a torrent that it returns only when it sees the "sid=42" cookie. I'll give that link two query parameters and make the fake site also require key=2. That pins down two things. First, the later parameter arrives. Second, the ":COOKIE:" form still reaches the site intact after escaping.